The hardware motor drivers are littered with casts that do nothing: explicit double conversions passed into Math calls, nullable casts in ternaries, and integer casts on values that already have the right type. They add noise and trigger analyzer warnings about redundant casts. Please clean them up across the drivers without changing any runtime behaviour.

In the Topas3 driver, DivisionToPowerOfTwo casts a byte to double before Math.Log, and PowerOfTwoToDivision casts an int to double before Math.Pow. Both casts are implicit widenings the compiler already performs, so they are redundant. The homing call picks between null and positionBeforeReset with a ternary, and it casts null to int?. That cast only matters on older language versions. With target-typed conditionals, the int? parameter of HomeAsync gives the type, so I can drop it. I keep the byte cast on the Pow result, since that narrowing is real. The rounding comment stays accurate because the Math.Round(Math.Log(...)) logic does not change.

The same cleanup applies to the EthMotorBoardV0 and HarpiaV0 drivers. There I remove nullable casts in the HomeAsync ternaries, a double cast on maxCurrent, and int or uint casts on Socket arguments and on getter results. Those casts are probably identity conversions, but each one needs checking against the actual signature and variable type. The build must still pick the same overloads. Existing homing and current-scaling tests should pass unchanged. A quick test that 8 maps to 3 and 3 maps back to 8 pins down the power-of-two helpers.